The app treats any missing auth token as a sign-out. When a failed request drops the token, the app behaves as if the user logged out, even though they never did. Sign-out should mean only that the user actually logged out, or has never signed in. A token lost to an error should not send them down the signed-out path.

Today `IsLogout` just returns `string.IsNullOrEmpty(AuthToken)`. So it can't tell a deliberate logout from a token that was cleared because a request failed. Any caller using it to decide "the user signed out" fires in both cases. I'll keep a separate boolean, "islogout", in the default shared preferences instead of inferring it from the token. It defaults to true, so a device that has never signed in reads as signed out. A new `SetLogout` writes it with `Commit` rather than `Apply`, so the value is on disk before anything that immediately follows reads it. `Util.Logout` sets it to true before it empties `AuthToken` and `DemoAuthToken`. The sign-in path has to set it to false. I still need to find every successful sign-in, including switching to a saved profile, and clear the flag there. I also need to look at what a user who is already signed in sees on first launch after the update, since the preference is absent for them.

A test should pin down three things. Clearing `AuthToken` alone leaves `IsLogout` false after a sign-in. `Logout` turns it true. A fresh install reports true. While I'm in this class, I'm adding a static `aiPromptslst` list of `AiPrompt` for the AI features. I'm also renaming `MintException`'s second parameter to `clsMethod`, which changes nothing for callers passing it by position.